The read tests carry requirement codes J3 to J6 in their class comment and method names, such as J3_fetch_returns_every_row_with_its_values_in_order. The same kind of J-number appears in the other test classes too. These codes refer to a numbering that the test names do not explain, and they make the names harder to read in test output. The tests should be named only by the behaviour they check, and the comments should describe that behaviour without the numbers. What each test does stays exactly as it is.</reasoning_effort>

The ReadTests class comment opens with "J3-J6:". Its four tests are named J3_fetch_returns..., J4_ranges_on_fields..., J5_fetch_starts_at... and J6_get_current_rereads.... Each name already says in words what the test checks, so the prefix only points at a numbering outside the code. Nothing in these names explains that numbering. A reader of the test runner's output sees an unexplained code in front of a sentence that is otherwise clear, and the code is one more thing to keep in step if that numbering ever moves.

I drop the prefix and capitalise the first remaining word, which gives Fetch_returns_every_row_with_its_values_in_order, Ranges_on_fields_select_only_their_rows_in_key_order, Fetch_starts_at_the_start_position_and_goes_on and Get_current_rereads_the_row_another_cursor_changed. The class comment becomes "Reading rows (all, ranges, from a start position, the current row), as the host calls the gateway". I could keep the codes as xUnit traits, but then the numbering would still live in the code, which is what I want to get rid of. Parameters, InlineData rows and method bodies stay untouched, so the theories run with the same data.

The same renaming goes through WriteTests, TableTests and ViewDateTests so the suite stays consistent. One test there covers both J11 and J12 and becomes Failed_SQLExecute_gives_.... I still need to check that nothing else refers to the old names, such as filters in build scripts or notes. I should also check that no new name clashes within its class: both Fetch_ names are distinct. No new test is needed. The existing tests should simply be discovered and pass under their new names.